The lesson-registration dialogs each carry their own copy of two small pieces of logic. One remembers the order in which items are ticked in a checked list. The other stores the chosen lessons with their hours per week, clears the class choice for the next step and gives every chosen lesson those hours. Today the teacher/lesson picker and the lesson picker that follows the teacher choice repeat the second piece almost line for line, and the teacher picker repeats the first. Each of these should live in one place, so a fix to one dialog cannot leave another behaving differently.

The teacher/lesson picker, frmJTeachSEL, finishes in ButtonNext_Click. It builds the teacher, lesson and room tables with ToTable and re-dimensions prin.WKintPrnOptClass to gintClass + 1 so the class step starts empty. It grows gintKTANI with ReDim Preserve, sets gintJTANI from NumTani and writes that value into gintKTANI for each lesson in OrderL. frmJTLessonSEL.Commit does the same work for the lessons from PickedNos. The only difference is that it fills the lesson table by hand: the count goes in t(0).iNum, and each entry gets its number, its order (k + 1) and FLG = 1. That looks like what ToTable produces, but I should read ToTable's body to confirm it sets the same fields before I rely on it.

The shared part is small and precise: the lesson table, the emptied class table, the grown hours array and gintJTANI. I am putting it into a Friend Shared method on frmJTeachSEL that takes the lesson list and the hours value. ButtonNext_Click still builds its own teacher and room tables first and then calls the method. Commit calls it with p and CInt(NumTani.Value). Keeping the teacher and room tables out of the helper matters, because frmJTLessonSEL never touches them and must leave them as they are.

Order tracking works the same way. frmJTeachSEL.TrackOrder already adds e.Index + 1 when an item is checked and removes it otherwise. frmTTeachSEL.ListPick_Order repeats that logic but maps the row through ItemNo(e.Index). Switching it to TrackOrder is only correct if row k of that list is always number k + 1. FillList(gintTeach, ...) probably lists every teacher in order. Still, I need to check FillList and ItemNo to make sure nothing is skipped or filtered; otherwise the recorded numbers would shift. I will make TrackOrder Friend and note in its summary that row k means number k + 1, so the assumption is written down.

There are a few edge cases. Commit returns True early when nothing is picked, and that stays before the call, so an empty pick still leaves the tables alone. ReDim Preserve on gintKTANI keeps the hours of lessons that were not picked. Only the chosen lessons are overwritten, as before. gintJTANI is now set inside the helper from its argument instead of being read from the form's own control. Each caller passes its own NumTani value, so the result is the same.

A third place probably does lesson-order tracking by hand as well. I will look for other dialogs that build a prin.tprnTBL lesson table or set gintKTANI, since they might also use the helper. I will leave alone any dialog whose steps differ, so no behaviour changes by accident.

A test should run both paths. Take the teacher/lesson picker with lessons ticked in a known order, and the lesson picker with a known pick. After the next step opens, it should check that WKintPrnOptLesson holds the count, the numbers in click order and iJUN starting at 1. The class table should be empty, and gintJTANI and gintKTANI of the picked lessons should equal the hours entered, while other lessons keep their hours. For the teacher picker, ticking, unticking and re-ticking should leave the order list matching the visible rows plus one.